In the room management page, both the save path for an existing room and the create path for a new room store the result of linking the room image in a local variable that is never read. That can trigger unused-variable analyzer warnings and suggests the result matters when it doesn't. Clean this up without changing behaviour.

Right now, when a roomImage is set, both branches of the save logic call RoomUiService.AddImage. The edit branch passes roomId.Value and the create branch passes res.Id. Each call assigns the awaited result to imageRes. Nothing reads imageRes afterwards: the code goes straight to the success Snackbar. So the variable is dead, and probably triggers a compiler or analyzer warning about an unused local. I'll drop the assignment and simply await the call. That keeps the same ordering, so the image link finishes before the snackbar shows, and any exception still propagates the same way.

Another option is to actually inspect the result and show an error snackbar on failure. That would change behaviour, and I don't know what AddImage returns or how failure is signalled. That needs a look before anyone acts on it. For this task, the awaited call alone is enough. Existing tests covering edit and create with an image should pass unchanged.